The dictionary helper overloads named CreateDic are wordier than they need to be. Each fixed-arity overload builds its dictionary in a temporary local and then returns it, and the variadic overload spreads its pair count across two loosely named locals. I want these helpers tidied so they read plainly. Behaviour and signatures must stay exactly the same, because many callers rely on them.

Each of the one-, two- and three-pair CreateDic overloads builds a Dictionary<string, object> from a collection initializer, stores it in a local named dictionary, and returns that local at once. The local adds nothing, so I can return the initializer expression directly. In the params object[] overload, the count of key/value pairs is computed in two steps through length and num. Neither name says what the value means, so I fold this into one local called pairCount, equal to objs.Length / 2. This matches cleanups of the same kind elsewhere in the project, such as returning Array.FindIndex or Array.Find results directly.

The loop semantics must not move. It still runs from 0 while i is below the pair count, and integer division still drops a trailing unpaired element when the length is odd. The objs != null guard stays, as do the i + i key indexing and the null-key check. Initializer order is unchanged, so duplicate keys behave as before. A test should check the following: each overload yields the expected entries, an odd-length array ignores its last element, null input gives an empty dictionary, and null keys are skipped.